The elemental active skill runtime no longer compiles. Its three HUD status reports, for the burning skill, the orbital laser and the shared cooldown or ready entry, pass named arguments that the skill-status entry in QualeTra.UI does not accept. The file also imports namespaces that probably no longer exist. This breaks the whole plug-in build, and other runtimes fail the same way. I want the file to build again against the current HUD signature, with each skill still reporting the same readiness, active and cooldown timing, accent colour and ordering on the HUD.

Each status report builds an entry with the named arguments inCooldown, pulsing, color, radialFillPercent and radialGhostPercent. The HUD type in QualeTra.UI now takes isReady, isActive, isLocked, cooldownRemaining, cooldownTotal, activeRemaining, activeTotal, accentColor, skillOrder (now defaulting to 0), charges and maxCharges. The old names match none of these, and the radial fill and ghost parameters have no counterpart. The compiler therefore rejects all three calls. Two imports, QualeTra.Abilities and QualeTra.Config, probably point at namespaces that have been removed, so they would fail too.

The fix is to rename the arguments to the current signature rather than add an overload or shim back to the old names. The other runtimes, such as the fire coverage one, are being moved to the same names, and keeping one canonical signature stops the drift. The mapping needs care. The old inCooldown argument was given cooldown <= 0f in the idle entry, so the value was already readiness and only the name was misleading. It maps to isReady with the same expression. In the two active-state entries it was false, which stays isReady: false. pulsing: false becomes isLocked: false, and color becomes accentColor. skillOrder keeps its explicit values: 61 for burning, 62 for orbital laser, and the caller's order in the shared helper. The radial arguments were always 0, so dropping them loses nothing.

Edge cases stay as they are. The idle entry still clamps activeTotal with Mathf.Max(0.1f, activeTotal), so the HUD never divides by zero. When the skill is active, the cooldown remaining and total are still passed alongside the active timing. charges and maxCharges are left at their defaults of 0, which should mean "no charge display". I should confirm the HUD treats 0 that way. I also need to check that nothing else in this file uses the two dropped imports before removing them.

Other files need the same treatment: the fire coverage runtime's renamed arguments, stale usings across the services, and a TrackEnemyDamage call site that gains a trailing false. A build is the main check. Beyond that, a small test should pin down that an idle skill with zero cooldown reports ready, that one with cooldown left reports not ready with its remaining seconds, and that an active burning or laser entry reports active, not ready, with its order and colour.